Copying a mappable field through its copy constructor silently drops the field's Path. The copy then behaves differently from the original, and anything that reads the path, such as a simple member field's full path, fails. Copies should keep the original's Path.

Right now the MappableField copy constructor chains to the main constructor with the name, type, nullability and relative path. Because of that the copy gets a fresh IdField, which is intended. The doc comment states outright that Path and Value are not copied, so every copied field ends up with a null Path. The same pattern repeats in Field, ColumnField, DatabaseParameterField, SimpleMemberField and SimplePropertyField. For SimpleMemberField this is fatal: its full-path getter dereferences Path.PathExpression and throws when Path is unset.

I'll assign Path from the source in the copy constructor body, after the chained constructor has run, and I'll do the same in each subclass copy constructor. I'm keeping the chained constructor so the copy still gets its own IdField. I'm copying the reference rather than cloning Path. Whether sharing it is acceptable probably still needs a look. Value stays uncopied, and I'll update the doc comment and the SimpleMemberField note to match. A test should copy fields that have a Path set and assert the Path is preserved while the IdField differs.